The certificate share flow has three problems. With no internet connection, the progress dialog stays on screen behind the "check your connection" popup. Saved images can overwrite each other because their names are not unique. After closing, the certificate is still treated as shown. Sharing and reopening the certificate should behave cleanly.

Today the capture routine shows a progress dialog and relies on OnApplicationFocus to hide it once the share sheet takes focus away. When internetReachability is NotReachable, no share sheet opens, so focus never changes. The dialog then hangs while ShowPopUpPanel asks the user to check their connection. I'll call EtceteraInterface.instance.HideProgressDialog() directly in that branch, before showing the popup, and update the OnApplicationFocus summary so it no longer claims focus loss is the only place the dialog is hidden. Hiding it in the focus handler alone can't work here, because nothing triggers that handler.

The image name uses DateTime.Now.Millisecond, which only ranges from 0 to 999, so two saves can easily collide and overwrite in the gallery. Ticks is effectively unique per save. Close currently leaves certificateShown set, so I'll reset it to false before returning to the win screen. Anything else that reads that flag probably needs a check. A test should confirm three things: the dialog is hidden and the popup appears when offline, two quick saves produce distinct filenames, and certificateShown is false after Close.